When the inspected hub no longer exists, the side process answers "click" with the click result followed by a blank where the mode should be, while "mode" answers -1. Both commands should report a missing hub as -1, so tests can parse them the same way.

Right now "click" builds its answer from Host.Click plus the hub's mode, read through HubManager.Get(_planet.id, _hub)?.mode with no fallback. If the hub is gone, the null-conditional produces a null int, and string concatenation turns it into nothing. The reply then ends in a trailing space. "mode" does the same lookup but adds ?? -1. So two commands that report the same value disagree exactly when the hub is missing, which is the case a test most wants to see.

I'll pull the lookup into one small static helper on Side that returns the mode or -1, and have both commands call it. Adding ?? -1 inline in "click" would fix it too, but it would leave two copies free to drift apart again. A test should click on a removed hub and expect a reply ending in "-1", and should check that "mode" still gives -1 in that state.